When a user closes a new or uploaded project that has unsaved changes, answers Yes to saving, and then cancels the file dialog, the close still goes ahead and the work is lost. The project should instead stay open with its changes intact.

In this Yes branch, the code sets `_CloseOption` to `CloseOptions.SaveAll` up front and saves any pending message and flowcharts. For a `New` or `Uploaded` project it then calls `mnuFileSaveProject_Click`, which asks for a path. That handler returns nothing, so a cancelled dialog is invisible here and the close carries on. The only sign of whether the save happened is the project's state afterwards. If `CreationMode` is still not `Existing`, nothing was written to a file, and I return early. I also set `_CloseOption` to `Unknown` instead of `SaveAll`, so the early return does not leave a stale "saved" marker. How `SaveAll` is used later on this path still needs a look.

The same pattern repeats elsewhere. The three handlers in the other file need the same guard. The form-closing handler also needs `e.Cancel = true` so the window stays up. A test should answer Yes, cancel the save dialog, and check three things: Close Project leaves the same project loaded, `Close()` leaves the window visible, and both prompts were seen. It then answers No so the window can close.